Across the DALLEMEX and SELLATOR data-access code, cleanup paths decide whether an ADO connection is open by comparing its State against the bare literal 1. The intent is unclear without a comment, and the same check is repeated in many files. The checks should read as ADO's named open state so the intent is self-evident, with behaviour unchanged.

In this file, the catch blocks and one finally block test oCnx.State == 1 before calling Close, or RollbackTrans and then Close. The point is to avoid calling Close on a connection whose Open call failed. The comments already have to explain that 1 means open, which shows the magic number carries no meaning by itself. ADODB exposes ObjectStateEnum.adStateOpen for this state. State is typed as int, so I compare against (int)ObjectStateEnum.adStateOpen. I keep the equality test rather than a bitwise check on the flag. adStateOpen equals 1, so the condition stays exactly as it is now, and a flag test would quietly change what counts as open.

The finally block dereferences oCnx without a null check. I leave that alone, since this is only a readability change. One file writes the enum with the ADODB prefix, and each file needs that prefix or a using for ADODB. Nothing new needs testing. The existing error-path tests should still close or roll back only when the connection opened.